Several tests that check how amounts look on a device that writes decimals with a comma each repeat the same save, switch and restore of the current culture by hand. This is verbose and easy to get wrong. The tests should state the culture they run under in one readable step and always restore it afterwards.

Today the tournament game-history test saves CultureInfo.CurrentCulture, sets it to fr-FR, runs its Open and Assert calls in a try, and restores the saved culture in a finally. The poker winning-amounts test and two lobby tests (the de-DE transaction one and the fr-FR game-history one) repeat that same block word for word. I want one helper on Host that takes a culture name and a body, with the try/finally inside it. Every test then becomes a single call with a lambda. The lambda only captures what each test already uses, so nothing changes in behaviour, and the lines that run inside the culture stay where they are.

The guarantee that matters is restoring the culture even when the body throws. A failed assert, or an Open that gives up waiting, must not leave fr-FR or de-DE in place for later tests. The finally inside the helper keeps that. I keep the asserts inside the block here because the formatted text "₹10,5" is read while fr-FR is active. In the poker test I leave its assertion after the block, as it is now.